The level-four model controller's small boolean checks and URL lookup are written in a roundabout way. They use `cond ? true : false` ternaries, temporaries that are assigned and then overwritten, and a default URL that is never used. This makes simple rules such as "the book needs id 5 and a big bubble" harder to read than they should be. Tidy these methods so each rule reads directly, with no change in behaviour.

Right now `IsThinkBubbleBig`, `CheckCanUseNaizui`, `CheckCanUseToy` and `CheckCanUseBook` each start a `ret` local, sometimes set it to false first, then assign `x == y ? true : false`, and return it. A comparison already yields a bool, so the ternary adds nothing and the extra assignments are noise. `CheckCanUseBook` also builds its result in two steps, `need_id == 5` and then `ret && IsThinkBubbleBig ()`. Collapsing that into a single `need_id == 5 && IsThinkBubbleBig ()` keeps the short-circuit: the bubble scale is still read only when the id matches. `GetUrlById` sets `ret` to "Lv4/8_2.png" but always overwrites it with `urls[id - 1]`, so that default is dead and returning the indexed entry directly changes nothing.

I want a pure readability cleanup, so I am keeping the comments that explain the 0.9 threshold, why the book is refused mid-animation, and the valid id range. The out-of-range behaviour of `GetUrlById` stays as it is: an id outside 1 to 6 still throws, as before. The signatures don't change, so callers need no edits. A test should pin down that the book check returns true only with id 5 and a scale of at least 0.9, and that ids 1 and 6 map to the first and last URLs.